The TordeMex enums carry duplicate alias members alongside their real names: on SmsProvider, VodafoneNZ next to VODAFONENZ, and on PreferenceType, Sales, SMTPSetup, CarServicewarrant and Maintenance. The aliases are confusing and some are misleading. Each value should have one name, and every caller, tests included, should use that name so the build still compiles.

SmsProvider now declares CLICKATELL, VODAFONENZ, QUALETEC and BURSTSMSNZ. It also declares aliases set to those values: Clickatell, VodafoneNZ, Qualetec and BurstSMS. PreferenceType has the same pattern, with Sales for Customer, SMTPSetup for Email, CarServicewarrant for SMS and Maintenance for VehicleMaintenance. Code uses whichever spelling is handy. CarServicewarrant stands for SMS, which is actively misleading. I want a single name per value, so the aliases go and callers move to the canonical names. I will not keep the aliases marked obsolete, because they exist only as duplicates. Removing them breaks every reference, so the compiler will find every caller for me.

This test file builds SMS preferences with SmsProvider.VodafoneNZ, so it has to use VODAFONENZ. The client test has the same line, and the provider switch needs the same treatment. TranslatorType, TaxType and InvoiceType references elsewhere are moving to canonical names as well. The aliases held the same integers, so stored data and behaviour stay the same. The existing SMS tests should still pass without changes to what they assert.